When the local device DBs are updated with the IncuCyte update turned on, the shared follow-up step after the IncuCyte update runs before the utility DB update. The report it logs therefore never includes the utility DB result or the utility DB exception. That follow-up should happen only after the utility DB step, so the logged report covers both updates. It should still run only when the IncuCyte update was requested, whether that update succeeded or threw.

Right now `DoAllAbsentUpdatesCommonAfterUpdateIcDbTask(result, taskResult.AlysJobIDs)` is called at the end of the `if (updateIcdb)` block, after the try/catch around `UpdateIcDB`. The utility DB section comes only after that block. At the moment the common step runs, `result.UpdateUtilityDBResult` and `result.TotallyUnexpectedUpdateUtilityDbEx` are not yet set, so whatever report it logs from `result` is missing the utility part. The problem is purely one of order.

I can't fold the utility update into the IncuCyte branch, because the utility DB also has to be updated when the IncuCyte update is skipped. Instead I'll move the common call below the utility section and guard it with a second `if (updateIcdb)`. That keeps it tied to the IncuCyte update having been requested. For this to work, `taskResult` has to be declared before the first `if`, still initialised to null, so it stays in scope. Once it lives in the enclosing scope, the utility block's own local `taskResult` would clash with it. I'll rename that one to `utilityTaskResult`. The move also leaves the `taskResult.AlysJobIDs` dereference as it is, including the case the comment notes where `taskResult` is still null. That case still deserves a separate look.

A test should run with `updateIcdb` true and check that the common step sees `UpdateUtilityDBResult`, or the utility exception, already filled in. It should also run with `updateIcdb` false and check that the common step is not invoked at all.